The same private helper that joins parameter triples for DostepBd queries is copied into many domain classes in both the KP and XInfra areas. Each copy has to be kept in sync by hand. There should be one shared implementation that every domain class uses in the same way.

In this KPZDOKU class, Razem takes a params array of object[] parts and concatenates them through a List<object>. Its output is the flat value, type, size array that DostepBd expects, built from helpers like Tekst. The identical body appears as a private static method in many other domain classes, sometimes written on one line and sometimes spread out. I move it into a public static class ParametryZapytania in Infra.Bazy. Each class, this one included, then pulls it in with a using static directive. I choose this over a base class because these classes already have their own shapes, and a static import leaves every call site as a bare Razem(...), so no call bodies need to change.

Several other files get the same edit: delete the local copy and add the using static. The List<object> usage is gone from this file, so the System.Collections.Generic import may now be unused here. I still need to check that. I also need to check that no class keeps a local member named Razem, because a class member would shadow the imported one. The behaviour stays byte-for-byte the same. A test should check that Razem of Tekst("a") and Tekst(null) gives six elements in order, including an empty string with size 1 for the null input.